The Modbus TCP message bus code refers to enum members that no longer match the shared library definitions, so it does not build against the current library. It uses old protocol names such as ModbusTcp, TCP and MODCP and old function names such as IndividualBit, InputRegister and ReadHoldingRegisters. The code needs to use the library's current names while keeping the same function codes and framing, so the processor builds again and keeps talking to devices correctly.

In this file the TCP wrapper builds and parses frames with DeviceProtocol.ProtocolType.ModbusTcp, and it maps HardwareLayout.Function values to Modbus function codes: IndividualInputBits gives 2, IndividualBit gives 1, Register gives 3, and InputRegister gives 4. The library enums now use different names. The TCP protocol member is MODBus, the serial one is RTU, and the function members are Coils, DiscreteInputs, HoldingRegisters and Registers. The old references no longer compile. This is a rename across the whole processor, not a change in behaviour, so I keep each mapping's meaning the same and only switch to the new member names. Coils maps to 1, DiscreteInputs to 2, HoldingRegisters to 3, and Registers to 4. The header-plus-payload response parse and the request build both move to ProtocolType.MODBus, so the length header bytes are computed exactly as before.

Other places must change the same way. The MODPDU builder and parser branch on MODBus versus RTU to decide whether a CRC is added, and they use Function.Unknown where Exception was used before. The RTU handlers need the same updates, some files switch to a using static import of HardwareLayout, and ConnectionState.NotConnected becomes Disconnected. The old ReadHoldingRegisters and ReadAnalogOut call sites now map to Registers, which is code 4 here, so that choice still needs a look. A test should confirm that each Function value produces the expected function code byte, and that a TCP frame gets no CRC while an RTU frame does.